There is no way to test the integrator window as it opens at startup, with its intervals read from App.config. The only way to get that window is to run the application. Tests need to get the same configured window without starting the message loop, so they can check what it shows.

Right now `Main` in `Program` builds `IntegradorFe` inline. It passes `ConfigurationManager.AppSettings("INTERVALO")` and `("INTERVALOENTRESESIONES")` straight into the `IntegradorFe` constructor inside `Application.Run`. A test can construct `IntegradorFe` with hand-picked numbers, but then it is not checking the App.config wiring. Calling `Main` would block in `Application.Run`. So I'm pulling the construction out into a public function that returns the window, and having `Main` run whatever that function returns. For a test project to reach it, the module also has to be `Public`, not the default Friend. I'm moving the doc comment onto the new function, since that is where the App.config reading now lives.

The test should create the window through this function, show it, and check that `lblintervalo` and `lblcontador` show the `INTERVALOENTRESESIONES` value from config. It should also check that `btndetenerprocesos` starts out disabled.